Starting a new crossfade while one is still running does not cancel the old one, and calling Stop() does nothing. Both fades then change the same CanvasGroup's alpha, so it can flicker or end at the wrong value. Stop() should halt any crossfade in progress.

The fade method calls Stop() and then starts CrossFadeAlphaCoroutine with StartCoroutine, passing it an IEnumerator. Stop() calls StopCoroutine with the method's name as a string. Unity only stops a coroutine by name if that coroutine was started by name, so this call stops nothing. I can't switch to starting the coroutine by name, because the string overload takes at most one argument, and this coroutine needs the CanvasGroup, the target alpha and the time.

So I'll keep the IEnumerator in a field, start the coroutine from that field, and have Stop() pass the same object to StopCoroutine. Stop() needs a null check, since nothing has been stored before the first fade. The field is not cleared when a fade finishes, so Stop() may be handed an enumerator that has already completed. That is probably harmless, but it needs a check. Other callers of Stop() probably work unchanged and still need a look. A test should start a fade towards 1, then at once start one towards 0, and check that the alpha settles at 0. It should also check that calling Stop() partway through leaves the alpha fixed.